Lever objects share one sound cooldown, but it runs out faster the more of them a level has, so launch sounds can replay sooner than intended in busy levels. The cooldown should last the same real time however many of these objects exist.

The launch-sound cooldown in this class is a static float, m_ftimerLaunchSound, so every instance reads the same value. Each instance's update subtracts Time.deltaTime from it whenever it is positive. With N live instances the cooldown drops by N times deltaTime per frame, so its real length shrinks as the object count grows. Door and MovableWall have the same pattern with their own static timers and get the same fix.

I keep the shared static timer, because the point is one cooldown across all instances. I add a static reference, m_leverableTimer, to a single elected instance, and only that instance decrements. An instance claims the role when it finds the slot empty. Unity's overloaded null check means a destroyed owner reads as false, so the next instance to update takes over. Whether Door and MovableWall also call this base update, and so can take this role, still needs a look. A test should check that with several instances the timer drops by exactly deltaTime each frame, and that it keeps counting after the owner is destroyed.